From Python scripts, calling CreateBoundaryLayer or SplitPartMeshUsingSurface fails today with a "not available" error. Both operations should actually run from a script, just as they do from the GUI. That way boundary-layer creation and splitting a part mesh by a surface can be automated.

In this Python wrapper class, CreateBoundaryLayer and SplitPartMeshUsingSurface still call throw NotAvailable(...). Neighbouring methods such as RemeshElements hand their work to the controller. The controller now has CreateBoundaryLayerCommand, which adds and executes a CCreateBoundaryLayer command. A CSplitPartMeshUsingSurface command class also exists, and its controller entry point is probably SplitPartMeshUsingSurfaceCommand, but I still need to confirm that method is there. So I route each wrapper through Run(() => _controller.XxxCommand(...)), following the pattern of the other methods. I don't call the raw CreateBoundaryLayer or SplitPartMeshUsingSurface directly, because going through the command keeps the operation in the command history, where it can be replayed and serialized.

The arguments pass through unchanged. Validating the selection or checking for a non-positive thickness is left to the controller and NetGen. A test should run both calls from Python on a small tetrahedral part. It should check that each call adds one command and that the part's element count changes, and that neither call throws.